Parsing an RTCM message that sits partway through a larger buffer gives wrong results. The parser accepts a start index, but it reads the header, message type and checksum as if the frame always began at position zero. Valid frames at a non-zero offset are rejected or misread. Frames should parse the same wherever they start in the buffer.

The parse routine takes `rawData`, `startIndex` and `rawDataLength`, yet it takes the length/version word from `rawData[1]` and `rawData[2]` and the 12-bit message type from `rawData[3]` and `rawData[4]`. It takes the expected CRC from `rawData[rawDataLength - 3..-1]`, so `startIndex` is ignored. `Crc24.CalcFrom(rawData, MessageHeaderSize + messageLength)` takes only an array and a length, so it probably always hashes from index zero. For any frame not at the front of the buffer, every field is read from the wrong bytes. The fix is to add `startIndex` to each of these reads.

For the CRC I could add an offset overload to `Crc24`, but I'd rather leave that class alone. Instead I copy the frame bytes into a fresh array starting at `startIndex` and hash that. The copy length is `Math.Min(MessageHeaderSize + messageLength, rawDataLength)`. If a corrupt length field claims more bytes than the caller supplied, the copy then stays inside the given span and doesn't throw. The existing length-equality check still rejects the frame. A frame at `startIndex` zero behaves as before. It still needs a look whether callers guarantee `startIndex + rawDataLength` fits within `rawData`. Tests should cover a valid frame embedded after junk bytes in a larger buffer, and a frame whose length field exceeds the supplied data, which should be rejected rather than throw.